When a report is saved, the Facts table records which workbook cell a value is mapped to (CellRef, RowNo, ColumnNo). It does not record whether the value was typed in by hand or comes from a mapped workbook cell, so anything reading the saved facts cannot tell the two apart. Every fact saved for the current report should carry a source marker: one value for hand-entered facts and another for facts tied to a workbook cell. The marker should stay correct when a mapping is added or removed and the report is saved again.

Right now, after `database.SaveTables` returns 1, the save routine walks every row of `DataSource` against every period in `ChildTable`. For each period code whose cell-reference column in the row is not empty, it issues one `UPDATE Facts` that sets `CellRef`, `RowNo` and `ColumnNo` for that `FactID`. Facts without a mapping are never touched after the save, so nothing marks them, and nothing marks mapped facts as coming from a cell either.

I plan to do it in two steps, both only when `result == 1`. First, one blanket `UPDATE Facts SET Source = ...` for the report (`WHERE ReportID =` the escaped `CurrentUser`) sets every fact to the hand-typed marker. Then the existing per-cell update also sets `Source` to the cell marker. I could instead give each unmapped fact its own update inside the loop. But the loop only reaches facts that have a column for a period, so some facts would likely be missed. The blanket update covers them all in one statement. The order is important: the blanket update has to run before the loop, or it would overwrite the cell markers. It also handles a removed mapping, because such a fact drops back to the hand-typed marker on the next save.

The `Facts` table needs a `Source` column. That schema change and any code that reads it still need a look in the other files. The marker texts come through `StringResolver.ResolveString` like the other literals here. A test should save a report that has both mapped and unmapped facts and check each fact's `Source`. It should then remove one mapping, save again, and check that this fact now shows the hand-typed marker. It should also check that nothing changes when `result` is not 1.